In the BabelFishReaderGUI parameter setup, the local variable that holds the executing assembly's directory is named `nameSpace`. That name suggests a C# namespace, not a folder on disk, and it misleads readers about where the default temp and log paths come from. It should be renamed so the name says what the value is.

The constructor-style setup computes Path.GetDirectoryName(Assembly.GetExecutingAssembly().Location) into a local called `nameSpace`. It then uses that value as the base for default paths: "CORE_TEMP" when coreTempPath is empty and "LOGS" when logFilePath is empty. The value is a filesystem directory, so the name reads wrong. It also sits inside `namespace calravia.BabelFishReaderGUI`, which adds to the confusion. I'm renaming it to `assemblyFolder`.

This is a pure rename. Behaviour stays identical: the same directory feeds the same Path.Combine calls. I need to update every use of the local, which covers the two Path.Combine calls in the default-parameter region. I should also check whether the interchangeMHZFile default, or anything later in the method, references the old name, because the compiler will flag any reference I miss. No test changes are needed beyond confirming that the defaults still resolve under the assembly's directory.